The parent status in the XML tree model is wrong. A parent whose children are partly finished and partly untouched shows as IndeterminateRunning. A parent with a child that is still running does not. A parent with some Success and some Failed children also reads as running instead of reaching the failure result. The parent should show as running only while a child is actually running. Separately, each node should expose the download link given in its XML description, next to the description and release notes already read, so the wizard can offer it.

When the parent's status is computed from its children, isIndeterminateRunning is true as soon as any child has Success. The comment next to it says so, and it notes that this test comes before the failure tests. So a mix of Success and Failed children is caught as IndeterminateRunning before isChildFailed or allChildFailed is checked. A child in Running, which is the real sign of work in progress, does not set this flag. The cause is that the condition compares against the wrong enum value. I switch it to XmlTreeModelNodeStatusTypes.Running and keep the order of the tests as it is.

Moving the running test after the failure tests is another option, but the aim here is to change the trigger, not to rebalance the other cases. So a Running child together with a Failed child still gives IndeterminateRunning. I rewrite the comment so it states that plainly and no longer describes the old Success behaviour. The comment says "unless all children succeeded", so allChildrenSuccess probably takes priority somewhere; I still need to check how the later branches handle a Success/Failed mix and a Success/NotStarted mix now that those no longer count as running.

For the download link, I read the node's "downloadlink" attribute with xmlParams.QueryString, defaulting to an empty string, in the same way as description and releaseNotes. I need to confirm that a DownloadLink property exists on this class or add it. Note that the attribute name is all lower case, unlike releaseNotes.

Tests should cover these cases. A Running child makes the parent IndeterminateRunning. A Running child alongside a Failed child still does. Success children mixed with others no longer do. A node with the attribute exposes its link, and a node without it gives an empty string.